The configuration reader in the Video namespace is hard to follow. Most methods that parse the camera settings file use opaque local names such as str2, str4, flag and flag2, so it is not clear which value is the install folder, the current line, or a "block open" versus "result found" state. Some methods also compute values that nothing ever uses. I want the file made readable for the next person who has to change the parsing, with every public method returning exactly what it returns today for the same settings files.

Every reader here follows the same pattern. It takes the entry assembly's Location, cuts it at the last directory separator to get the folder, appends "\Conf\CameraSettings.sin" (or "\Conf\Festivities.sin"), and scans the file line by line with up to three boolean state variables. Those variables mean different things in different methods. In readData they are "inside the chosen block" and "a block has already been opened". In getPar and getParByIndex they are "after the matching header" and "value taken". In getIndex a third one records that the name matched. Calling all of them flag, flag2 and flag3 hides these roles. The folder is str2, str3, str4 or str5 depending on the method, and the result string is str2 in one method and str3 in another.

Alongside the naming there is dead code. getVersion computes location and calls Substring on it, then throws the result away. The camera list reader keeps a flag that is set on "#CAMERA" lines, cleared on lines ending in ten asterisks, and set again in every day branch, but nothing ever reads it. In both readData overloads, the day branch runs only when flag is already true and then sets flag to true again. getIpByName copies name into str for no reason, and getCameraNames calls data.Substring(5).Trim() once without using the result before calling it again for the list.

My plan is a rename plus dead-code removal, with no change to any condition. I will use dir for the folder, line for the current line where the loop variable was str, value or ip for the result, and inBlock, blockFound, found, nameFound and nameMatched for the state variables, each matching what it does in that method. I am not pulling the path building into a shared helper, even though the same three lines repeat everywhere. The comment explains that folder and file names must stay in step with the code that writes these files, and a helper would touch that contract. That is a separate decision from a readability pass.

On edge cases, I need to make sure the removals really have no effect. The redundant flag = true inside a branch guarded by flag changes nothing. In getCameraNames, the discarded Substring(5) would throw in exactly the cases where the following list.Add(data.Substring(5).Trim()) throws, so dropping it keeps the behaviour. getVersion is the one subtle case. If Location contained no separator, LastIndexOf would return -1 and the discarded Substring would throw ArgumentOutOfRangeException before GetAssemblyName runs. Afterwards, any failure comes from GetAssemblyName instead. Normally that path always contains a separator, so I accept this. For new names, value is only contextual in C#, so it is fine as a local. In readData(day, indice) I call the string form of indice number because that method already has an index local.

Nothing outside the file should need to change, since every public signature stays the same. The explanatory comments that mention flag2 or flag have to be updated to use the new names so they stay accurate.

Tests should run against fixture settings files and pin the current behaviour. getIpByName should return the first IP after a NAME line ending with the name. getPar should take the first matching line after the NAME line, even one from a later block. getParByIndex should pick its block by the "#CAMERA" header number. getIndex should count only blocks closed before the match. Both readData overloads should ignore day lines after the asterisk terminator, and getCameraNames should return an empty list when the file is missing.